The UI test helpers can only handle dialogs one way: each modal window that opens gets its text or class name recorded, and then it is closed with a fixed DialogResult. That is not enough to test the main window. Exports and imports open file dialogs that need a real filename and a confirm. Each main window also leaves a receive thread running, and with more than one of them Mono cannot exit the test process. The tests need a single shared main window, reset between tests, with its scan pointed away from real networks. They also need a way to answer file dialogs and to keep a dialog open for a short while before closing it.

Today `Ui.Run` starts a 50 ms WinForms timer while `act` runs. On each tick it looks at every modal form in `Application.OpenForms` and records its `msgbox_text` field if the form has one, or its type name if not. Then it sets `DialogResult` to `answer`. That is fine for message boxes and simple dialogs. A save or open file dialog, though, closes with no filename, so the export and import paths of the main window can never be exercised.

For file dialogs I want an optional `file` argument. When it is given, I find the first ComboBox whose `DropDownStyle` is `DropDown`, which is probably the filename entry in Mono's managed file dialog. If the form also has an `AcceptButton`, I set that ComboBox's text and call `PerformClick`. That way the dialog runs its own validation and sets its own result, instead of me forcing `DialogResult` and skipping that step. If there is no such ComboBox or no accept button, I fall back to `answer`. The controls are nested, so I need a small recursive walk over `Controls`. A failing path such as a file in a directory that does not exist should then reach the program's error message, and `Run` records that too.

Some tests want to see a dialog actually stay on screen for a while, for example to check that the main loop keeps pumping while it is open. So I add `keepOpenMs`. I note the first time each modal form is seen in a dictionary, and skip closing non-message-box forms until the delay has passed. Message boxes, recognised by the type name "MessageBoxForm", close right away so prompts are still recorded quickly. The default of 0 keeps the current behaviour for existing callers.

The main window is the harder part. Every `MainFrm` starts a receive thread that never exits. With two or more of them, Mono hangs on shutdown, so I can't create one per test. Instead a static `MainWindow()` builds the window once. Before creating it, it sets `ScanGroupIP` to 127.0.0.2 and `ReplyGroupIP` to 127.0.0.1, so that scans go to the loopback fake device rather than the real network. On every call it resets the state tests depend on. It clears the DeviceInfo table in `dataDS`, clears the grid in `history_CS`, unchecks `ckbxAddToHistory`, sets `cmbScanWay` back to index 0, and empties the grid tooltip. I use the existing `Get<T>` reflection helper for all of this. If a test leaves some other state behind, it will show up as cross-test coupling, so the list of things to reset may need to grow.

The new tests should pin this down. In the history tests, an export via `file` reports success and an import restores the same rows. The device-grid export reports success for a writable path and failure for one that does not exist. In the main-window tests, a multicast scan lists all three loopback devices in a window that starts with an empty grid every time.